The prize-granting code in PrizeWindow uses throwaway local names for the reward branches: obj, objInstance, obj1 and objInstance1. Nobody reading it can tell which is the prefab and which is the spawned reward, or whether an item is the gloves or the car. I'd like these locals given descriptive names so the switch is easier to maintain. Behaviour must stay exactly the same.

In the switch, case 8 builds CoinPusherObjectData for the Shake bonus item (gloves). Case 9 builds one for SpeedDown (car). Each case fetches the prefab through ObjectPool.instance.getObjectPrefab, instantiates it, copies the prefab's name onto the instance so it has no "(Clone)" suffix, and queues it with addRewardObjectsToQueue. The locals are obj/objInstance and obj1/objInstance1. The numeric suffix only exists because both cases share one switch scope and C# won't allow the same name twice there. That says nothing about what each variable holds.

I'll rename them to glovesPrefab/glovesReward and carPrefab/carReward. That keeps the names distinct within the switch scope and makes clear which is the asset and which is the queued object. Adding braces to each case and reusing one pair of names would also work, but that changes the case structure for no real gain. I'll leave the existing comment about the name copy alone. Similar generic names elsewhere are being cleaned up too: temp in ChestEvent.SetReward, and binAsset/binAsset1 in DataCenter. This is a pure rename, so there is no new behaviour to test. A check that a case 8 or 9 reward is queued under the prefab's name, without "(Clone)", would still confirm nothing shifted.